Parsing an endpoint string with a hostname that cannot be resolved currently gives back a loopback endpoint instead of an error. A typo or a dead host then points the connection at the local machine without any warning. An unresolvable host should be rejected the same way as malformed address text.

Right now, when the first part of the endpoint string is not a literal IP address, the parser calls GetIPEndPointFromHostName with the port. If that returns null, it quietly sets ip to IPAddress.Loopback and carries on. The comment in the code calls this a deliberate fallback. For a caller, though, "no.such.host.invalid:80" turns into a working local endpoint, which hides the mistake. Other bad input already ends in a FormatException, such as a port that is out of range or not a number, so an unresolvable host should do the same. I'll throw a FormatException("Invalid endpoint host '...'") that includes the whole endpoint string. I'm not adding a new exception type, because callers already handle FormatException.

The network-side parser has the same loopback fallback, so I'll change it in the same way to keep the two in step. The NetHelper.ParseEndpoint theory already lists inputs that must throw FormatException. Adding "no.such.host.invalid:80" to it should fix the behaviour in place. The .invalid suffix is a reserved name and should never resolve.